The Point of Sale entity classes repeat the same fields over and over. SalesOrderItemAdd and SalesReceiptItemAdd carry identical item-line properties. UnitOfMeasure1, 2 and 3 are copies of one another, and so are VendorInfo2 through VendorInfo5. Every change to one of these shapes has to be made several times, and the copies can drift apart. Callers also cannot write one routine that handles any sales line, any extra unit of measure, or any extra vendor. Each shape should be defined once, and the existing element classes must keep their names and properties.

Right now SalesOrderItemAdd and SalesReceiptItemAdd each declare their own private fields and public string properties for an item line: ALU, Associate, Attribute, Commission, Desc1, Desc2, the discount fields, ExtendedPrice, ListID, Price, Qty, SerialNumber, Size, TaxCode, UPC and UnitOfMeasure. UnitOfMeasure1, UnitOfMeasure2 and UnitOfMeasure3 each declare ALU, MSRP, NumberOfBaseUnits, Price1 through Price5, UPC and UnitOfMeasure. VendorInfo2, VendorInfo3, VendorInfo4 and VendorInfo5 each declare ALU, OrderCost, UPC and VendorListID. Every one of these is a plain get/set over a string field. The classes differ only in their names, which follow the qbposXML element names.

The duplication exists because each XML element got its own class, even when several elements share one schema. Since the classes are unrelated types, code that fills or reads them has to be written once per class. A field added to one copy will quietly be missing from the others.

My plan is to define each shape once in a base class: POSSalesItemLine for sales order and receipt lines, POSUnitOfMeasure for the extra units of measure, and POSVendorInfo for the extra vendors. The existing element classes stay, as empty subclasses of the right base. I could instead delete the numbered and Add classes and use the base types directly, but other code in the project probably refers to these names. Serialization or mapping may also rely on the class name matching the element name, so that still needs a look. Keeping the names as thin subclasses means callers keep compiling unchanged. It also gives them a common type they can target when they want to. Each base class gets a summary that describes what it is, and each subclass keeps its qbposXML element comment. Since there is no VendorInfo1 here to hang the shared definition on, the vendor base is a new class written from scratch, with the same four fields and properties the copies have now.

On edge cases: every property moves into the base class, so each subclass exposes exactly the same public members as before. If these classes go through a reflection-based serializer, base-class members are still found. Because every member lives in the base, their relative order should be unchanged, but I should check how the project serializes these types. Type identity is the one behaviour that shifts. A SalesOrderItemAdd and a SalesReceiptItemAdd are now both assignable to POSSalesItemLine. Anything that switches on the runtime type, or compares type names, still sees the concrete subclass, so that keeps working.

No other file should need to change for this to compile, since no public member disappears from any existing class. Still, I want to search for places that build these objects by reflection or by type name, and for any mapping code. Such code may now be able to collapse into one routine per base type, but that is optional follow-up and not part of this change.

A test should pin down that each of SalesOrderItemAdd, SalesReceiptItemAdd, UnitOfMeasure1 to UnitOfMeasure3 and VendorInfo2 to VendorInfo5 still exposes the full expected set of readable and writable string properties, with values round-tripping through get and set. It should also check that each class is assignable to its base type. If these objects are serialized to qbposXML anywhere, a test should confirm that the element and child names come out as they did before.